When the configuration tool loses contact with the fax service, some failures still crash the whole application. Examples are an endpoint that cannot be found or a typed service fault. They should be handled like the other communication errors that the global exception handler already catches, so the tool keeps running.

Current_DispatcherUnhandledException takes e.Exception.GetType() and compares it for exact equality against a list. The list holds CommunicationException, FaultException, ProtocolException, CommunicationObjectFaultedException and a few more. The comment even says that subclasses are not matched. So an EndpointNotFoundException, or a FaultException<T> carrying a typed detail, is not caught. It stays unhandled and takes the default crash path, even though it is plainly a communication failure.

I am replacing the exact CommunicationException comparison with an "is CommunicationException" test. That one check covers every derived type. I am not appending more exact types, because that list would never be complete. The remaining exact checks become mostly redundant, since FaultException and the others probably derive from CommunicationException too. I am leaving them alone for now to keep the change small, and any types in the list that are not communication types still need a look. A test should raise an EndpointNotFoundException and a FaultException<T> on the dispatcher and show that both are handled rather than crashing. A plain CommunicationException should still be handled as before.